Every test class that drives 003 and 004 repeats the same setup and teardown. Each one creates a random temp folder, a clsSystem, a new database and a clsLog, and then disconnects the database and deletes the folder on dispose. CalcTests is one of these. The duplication invites drift between the classes, and it makes new test classes tedious to write. I want that lifecycle written in one place, with each class naming only its log.

Right now CalcTests implements IDisposable itself. It holds a private dir under the temp path and a private sys created with clsSystem(False). Its constructor creates the folder, sets sys.db from NewDb(dir) and sys.log to a clsLog named "Calc", and then seeds the components, materials, product and composition. Dispose disconnects the database and deletes the folder recursively. MenteTests and BunsekiTests do the same thing word for word, and MasterTests does too apart from also disposing a form; otherwise only the log name differs. I'm putting this into a MustInherit SystemTestBase next to NewDb in the TestDb file. It takes the log name in a protected constructor and exposes dir and sys as protected so the seeding code still compiles unchanged.

CalcTests then inherits the base, calls MyBase.New("Calc") and keeps its Sql inserts. It no longer declares a Dispose. MasterTests also has a form to dispose, so the base Dispose is Overridable. MasterTests overrides it, disposes frm first and then calls MyBase.Dispose, so the form closes before the database goes away. MyBase.New runs before the subclass constructor body, so the database already exists when the inserts run. The existing tests stay the same and should still pass, and they show the cleanup still happens.